The store sale and gift pack systems never start on their own. Nothing brings them up after the config tables load, so sales and gift packs stay inactive. They should be set up and started exactly once, as soon as the tables first load. They should then tick every frame.

Global is the long-lived MonoBehaviour that owns app-level concerns such as the quit actions, which makes it the right owner for the sub-module lifecycle. StoreSaleSystem and GiftSystem are singletons, but nothing drives them. They read config tables, so they can't be initialised in Awake. They have to wait until SceneControl raises Event_LoadFinish. I'll register a handler for that event through GlobalDispatcher in Start. The handler builds a SubModuleMgr, registers both systems, and calls InitSubSystems and then StartSubSystems.

Event_LoadFinish may fire more than once, for example on every later scene or table load. So the handler returns early if the manager already exists, and the systems start only once. The comment promises per-frame updates, so I still need to check whether SubModuleMgr ticks itself or whether Global's Update must call it. I also need to check whether the listener should be unregistered. A test should fire Event_LoadFinish twice and assert that each system is inited and started exactly once.